In the guild panel, the join-request list cannot be paged. When there are more applicants than fit on one page, the next-page and last-page buttons do nothing, so the later applicants can never be reached. The buttons should move through the pages and stop at the first and last page. The request table should also scroll inside a clipped area, as the prefab lays it out.

GuildPanel prepares applyGroup during setup. It trims Apply_List by destroying the entry at index 5 and removing it, calls applyGroup.Init(), and then hides the group. Nothing wires the group's BtnNextPage and BtnLastPage children, so clicks on them reach no handler. The table also has no panel of its own, so it is not clipped the way the prefab expects. My fix is to add a UIPanel to applyGroup.table before Init() runs. After Init(), I bind the two buttons' onClick handlers through ArenaPanel.Button, calling applyGroup.NextPage() and applyGroup.LastPage(). I'm reusing that helper instead of writing another lookup. I leave the page-bound logic to ApplyListGroup, and I still need to check that NextPage and LastPage clamp at the ends.

The test dispatches six applicants. It should pin down these states: the first page shows "1/2" with Hal in the fifth slot; one next-click shows "2/2" with Ivy first and slot two inactive; a second next-click stays on "2/2"; two last-clicks return to "1/2" with Dan first.